The mutual fund business layer and the order placement page carry more ceremony than they need. There are long runs of auto-properties on plain data holders. A folio query is half-duplicated inline next to the shared one. The page wires up a one-line named event handler. All of this makes the code harder to read and easy to let drift apart. I want it trimmed down while everything behaves exactly as before. Signing in, viewing a scheme with its folio and holdings, and placing or refusing orders must be unchanged, and tests should hold that behaviour in place.

GetUserSchemeDetails returns one DataSet built from several statements, in this order: the scheme row, the client row from strClient, then an inline query against Folios NATURAL JOIN Schemes. That inline query selects only sFolioNo AS sClientAccountNo and sAllocationMode AS sTransactionMode. After it come the full strFolio select, then holdings, orders and the AMC mandate folio. The inline folio query repeats strFolio's FROM and WHERE clauses word for word and differs only in its column list. That is the duplication I want gone, because the two copies can quietly diverge.

My plan is to fold the two aliases into strFolio itself, selecting everything plus sFolioNo AS sClientAccountNo and sAllocationMode AS sTransactionMode. Then I concatenate strFolio twice where the inline query and strFolio used to sit. The DataSet keeps the same number of tables in the same order. The third table still has sClientAccountNo and sTransactionMode, so any reader indexing it by position and column name keeps working. It now also has the full Folios and Schemes columns, which should do no harm. I considered removing the third table and pointing callers at the fourth instead. But that means renumbering table indexes in every consumer of this DataSet. That is riskier than one redundant query and is not the point of the cleanup.

I still need to check two edge cases. First, strFolio is probably used by other MFManager methods as well. Those callers will now see two extra alias columns, so I need to confirm none of them iterates columns blindly or would collide with an existing sClientAccountNo or sTransactionMode column. Second, the database must accept a bare star followed by further aliased columns. The NATURAL JOIN syntax suggests an engine that does, but I'll confirm. The parameter placeholders stay @p0 and @p2, matching the existing arguments.

For TransactionDetails I am turning the auto-properties into public fields. The names, types and the FolioNo default of string.Empty stay the same. Source that reads or assigns these members compiles unchanged. What could break is anything that reflects over properties: data binding with Eval or DataBinder, a serializer, or a property-based mapper. I need to search for such uses of TransactionDetails before committing. The same applies to GenericResponse and LoggedinUser, which get the same treatment. LoggedinUser is probably kept in session, so its storage path deserves a look. On the page, Master_btnClickedEvent only calls LoadClientDetails with Master.ClientId and Master.GroupId. A lambda subscribed in place says the same thing with less code, as long as nothing else references the handler by name.

Tests should pin the observable behaviour end to end. Sign-in with a wrong password fails. An unauthenticated order page redirects to login. A logged-in client sees the scheme name, plan, option, NAV, folio number and selected allocation mode. SIP and redeem pages show the current unit holding and its value, and the new-folio checkbox toggles correctly. Empty or non-numeric amounts are refused, valid purchases are placed, and redemptions above the holding are rejected. The folio number and allocation mode displayed on the page come from this DataSet, so they double as a check that the third table still carries its aliases.